The material-classification properties on the optimizing-product model (IsAreaProduct, IsAreaOrAccessoryProduct, IsAreaOrSegmentProduct, IsSteelRoofTileOrTrapez and the one after it) compare the material definition type ID against bare numbers like 1 and 2. A reader cannot tell which kind of material each number stands for without looking it up. If the numbering ever shifts, these checks will quietly misclassify products. The same pattern appears in sheet drawing and in the PV and outline code. I want these checks to say which kind of material they mean, with every product classified exactly as it is today.

Right now each of these properties reads OptimizingProduct.DmdMaterialDefinition.DmdMaterialDefinitionTypeID and compares it with literals. Type 1 means an area product. IsAreaOrAccessoryProduct also accepts type 4, and IsAreaOrSegmentProduct also accepts type 2. On top of that, several properties check DmdMaterialDefinitionID against 1, 2, 8 or 9. The trouble is readability and fragility. Nothing in the code ties 1 to a plane material or 2 to an edge or segment material. That is the same problem being fixed in the sheet-drawing check, in the point-in-polygon code that casts PolygonLocation to int and compares with 0, and in the PV code that uses 25, 26 and 28.

I will replace the type comparisons with casts of DmdMaterialDefinitionTypeEnum members: Plane for 1 and Edge for 2. I could switch the properties to compare against the enum type directly, but DmdMaterialDefinitionTypeID is an int on the model. A cast at the comparison keeps the property types and data mapping untouched. It also matches how the sibling files handle ProductTypeEnum. Type 4 in IsAreaOrAccessoryProduct stays a literal for now, because I am not sure which enum member, if any, matches it. That is worth checking. The DmdMaterialDefinitionID literals (1, 2, 8, 9) also stay as they are. They belong to a different axis, the material definition rather than its type, so turning them into type-enum members would be wrong. Whether a fitting enum exists for them still needs a look.

The key edge case is keeping behavior identical. This refactor is only correct if Plane really is 1 and Edge really is 2, so I need to confirm the enum's underlying values. In IsAreaOrSegmentProduct the operator precedence stays as it is: (Plane and definition 1 or 2) or definition 9 or Edge. The existing comment describing that grouping stays accurate. The same replacement goes into the drawing code that gates sheet rendering on type 1 together with showSheets. Other bare uses of these type IDs across the project should probably be searched for and updated as well.

A test should pin down the boolean outcome of each property for type IDs 1, 2 and 4 and for definition IDs 1, 2, 8, 9 and some unrelated value. It should cover IsAreaOrSegmentProduct being true for definition 9 regardless of type, and true for type 2 regardless of definition. A simple assertion that the Plane and Edge enum values equal 1 and 2 would guard the mapping directly.